The shared error-code enum names its outcomes awkwardly: the success value reads as "no error" and the catch-all failure as "generic error". This phrasing is spread through the API services, the category handlers and the business layer. It makes checks like "is this not a non-error" hard to read and inconsistent with how results are described elsewhere. The success outcome should be called Success and the catch-all failure Error, everywhere the enum is used. Callers should compare against those names, and every result should report exactly the same outcome as today.

In this service file the error-code enum does two jobs. Most endpoints call `ApiKeyHelper.CheckApiKey` with `ApiKeys.Unity`, store the result in the response's `ErrorCode`, and return early when it is not `ErrorCode.NoError`. The same value is then assigned at the end of the happy path: after the filters are read, after the files and their paths are gathered, and after the state result is filled. The media SCAS error endpoints (clear, remove list, count) follow the same pattern with a local `errorResult`. The category handlers elsewhere start each result as `ErrorCode.GenericError` and switch it to `NoError` only when the repository work succeeds.

Nothing is broken in behaviour. The trouble is the naming. Guards like `!= ErrorCode.NoError` are a double negative, and "generic error" says nothing more than "error". I want the enum to express the two common outcomes directly as Success and Error, and every reference updated to match.

A gentler route would be to add the new names as aliases with the same underlying values and leave `NoError` and `GenericError` marked obsolete. I am not doing that. Aliased enum members make `ToString` and any name-based serialization ambiguous. Keeping both spellings alive would also let new code keep using the old ones. A clean rename keeps one name per value. The compiler will then flag every stale reference in this solution, which is the main safety net here. What the rename does not cover is anything outside the build that sees enum names rather than numbers. If the service framework serializes enums as strings, clients would see "Success" where they used to see "NoError". That still needs a look before I call this purely cosmetic, and I should keep the numeric values unchanged so integer-based consumers are unaffected.

There are a few spots to be careful with. In `RegardeAlaTeleAsGroup` the outcome goes into a property called `ErrorResult`, not `ErrorCode`. That property gets the same rename of the value, but the property itself stays as it is. The mutualisation code refers to the enum in one place by its full name, `Renvetec.Api.Common.ErrorCode`, though a plain text search for the short form would still match it. The business layer seeds a local `errorHelper` with the success value before calling `FileHelper.MoveVideoToNewLocation` and compares it afterwards. It has to be seeded with Success so that a move that never invokes the callback still counts as successful. In the handlers, the initial `GenericError` becomes `Error` so that any path that falls through without success still reports a failure.

Beyond this file, the enum definition itself changes. So do the mutualisation checks on `IsUserAllowedToMutualize` and `GetVideoTypeFromHash`, the put-item result checks in the business layer, the category handlers, and probably more handlers and client code in files I have not opened yet. Any test fixtures or string literals that spell out the old names also need updating, and so does any log or message text that prints the enum name.

Tests should pin down that outcomes are unchanged. An endpoint given a rejected API key must still return early with whatever `CheckApiKey` produced, not Success. The happy paths for filters, files, state and the media SCAS error endpoints must report Success. A category handler whose repository call fails must report Error. I would also add one assertion on the underlying integer values of the two renamed members, and, if serialization is name-based, one on the serialized form. That way a wire-format change is a deliberate decision and not an accident.